The dash attack's damage area ends up under the wrong parent when SetPosition_Area runs more than once. The first call lifts it one level up the hierarchy, but each later call climbs another level. The area should always land under the same ancestor, however often it is repositioned.

Right now SetPosition_Area reparents transformArea to transformArea.parent.parent and then sets its world position. That expression reads the area's current parent. After the first call the area has already moved up one level, so a second call lifts it again, past the intended ancestor. With enough calls it probably ends up at the scene root, or throws once parent is null. Where it ends up depends on how many times the dash has fired, and that is the bug.

The fix is to remember the original parent in Awake, next to where objArea_Damage and collideDamage are cached. SetPosition_Area can then always reparent to that original parent's parent. I considered restoring the area to its original parent after the attack, but that means touching other code paths. Caching keeps the fix local and makes the call idempotent. One edge case is an original parent with no parent of its own, which would leave the area parented to null, the same as the first call today. A test should call SetPosition_Area twice and check that the parent is the same both times.